The stage picker's selection counter always reads "n/6", even when some names are already picked and fewer rows can actually be ticked. The counter should show the real number of rows still selectable, and be correct as soon as the dialog opens. Also, a picker opened with no stages should not leave its checkbox list unset.

Right now refleshcounter writes numberChecked followed by a hard-coded "/6". The cap it enforces, though, is remainLine, which the constructor computes as maxSelections minus pickedNames.Count and shows in remainLines. So with names already picked, the counter tells the user 6 while going over remainLine already turns it red and disables Finish. I'll build the denominator from remainLine so the label and the check agree. The counter is also only refreshed when a tick changes, so I'll call refleshcounter in the constructor right after remainLine is set and before initPanel. That way the first display and the Finish state are right from the start.

The constructor call can run before initPanel has built any checkboxes. And when Stages is empty, allCheckBoxes is never created. So I'll initialize allCheckBoxes to an empty list at its declaration, which makes it safe to read and lets me fix the comment about the empty case. A test should open the picker with some names already picked and check that the counter text ends in remainLine.